When I click an entry whose name contains a space, in any of the three side-by-side lists (name, date, memo), the "selected" label keeps only the part of the name before the first space. Names without spaces work fine. The selected name should always be the complete entry name, because the label is meant to hold the currently selected file name.

Each selection handler first builds selected.Text by joining the selected items of listBox_name, listBox_yymmdd and listBox_memo with spaces. It then cuts that string at the first space using Substring and IndexOf. The intent was to recover just the name. But the name itself can contain a space, so the cut lands inside the name and drops the rest of it. Fiddling with the search, for example using LastIndexOf or counting separators, would still break, because the date or memo text may also contain spaces. The clean fix is to read the name directly from listBox_name.SelectedItems[0]. That value is the exact item and needs no parsing. I'm leaving the concatenation line alone to keep the edit small, even though its result is overwritten straight away. Names without spaces give the same result as before.

The same two-line pattern is repeated in the handler for each list box: three here and three in each of the sibling forms. All of them need the same replacement, or behaviour will differ depending on which list the user clicks. A test should select a name containing a space from each of the three lists and check that selected.Text equals the full name. It should also confirm that a name without spaces is unchanged.